Call sites of the undo registration helper pass their arguments under names that differ from one caller to the next, such as addUndoStackReason versus reasonType and displayStackView versus viewStack. The parameter names should be consistent everywhere, so undo registrations read alike and are easier to maintain.

In this view model, two undo registrations end with named arguments addUndoStackReason: AddUndoStackReasonType.None and displayStackView: null. Elsewhere, in the correction popup view model, UndoRedo.AddUndo is called with undoAction, redoAction, reasonType and viewStack. The same concept gets different labels depending on the call site. The undo method's parameters are being renamed to short, uniform names: undo, redo, reason and view. Because these callers use named arguments, every call site has to follow the rename or it will not compile. Here only the reason and view arguments change. The undo and redo lambdas keep their bodies, including the restore of IsIndividualRoundSettingDetailsQuantity and UpdateTitleTotalPrice.

I am keeping named arguments rather than switching to positional ones. Positional arguments would hide which lambda is undo and which is redo, and two lambdas of the same type make that easy to swap silently. This is purely a naming change, with no change in behaviour. The build itself checks it: any caller still using the old names fails to compile. So the remaining AddUndo callers in the project need no separate search, and there is nothing new for a test to pin down.